The hand-written render methods in our Blazor components still read like generated code. TouchScroller's BuildRenderTree, like several others such as ApprovalHost, CashSettingsPage and BlankLayout, names its render-tree builder parameter "__builder", and TouchScroller's element-reference lambda uses "__value". These are components we maintain by hand, not Razor output, so the double-underscore names are noise, look odd next to the rest of our C#, and make people unsure whether the files may be edited. I'd like these methods to use ordinary, readable names. The rendered markup and behaviour must stay exactly the same.

TouchScroller's BuildRenderTree takes a RenderTreeBuilder named __builder. Every call goes through that name: it opens the outer div with the "dx-tscroll" class, opens the body div, captures the body ElementReference with a lambda whose parameter is __value, and adds ChildContent. When total is greater than 1 it also emits the rail with the up and down buttons and the page counter. The logic is fine. The only problem is naming. Double-underscore identifiers are legal C#, but here they signal "generated, don't touch", which is misleading for a class we edit by hand, and they don't match how the rest of the code reads.

The fix is a plain rename. The parameter becomes builder. The capture lambda becomes element => { body = element; }, dropping the parentheses around the single parameter. Every call on the builder is updated to match. Parameter names are not part of an override's signature, so renaming inside an override of ComponentBase.BuildRenderTree changes nothing for callers. One alternative is to go further and convert the class into a .razor file. I'm not doing that, because it would churn far more than the naming problem calls for. Another alternative is to also shorten the fully qualified EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs> calls in the onclick attributes. ApprovalHost already uses the short form, but I'm leaving TouchScroller's as they are to keep this change a pure rename.

The sequence numbers have to stay exactly as they are, 0 through 27 in this method. Blazor's diffing depends on them, and a rename must not shift any of them. The conditional rail block under total > 1 keeps its sequence numbers too, so the diffing of the rail appearing and disappearing is unaffected. The existing comments stay where they are. One says the rail stays hidden until the first info call reports more than one page. The other explains that pages are 1-based, which is why "disabled" is currentPage <= 1 on the up button and currentPage >= total on the down button.

I also need to check the rest of the class for references to __builder or __value outside this method. If a leftover exists, the compiler will flag it. The class also has a "#pragma warning disable 649" after the method, which I leave alone.

The same rename applies to the other hand-maintained components: ApprovalHost, CashSettingsPage and BlankLayout. In CashSettingsPage, the Visible and Inline parameters are currently wrapped in RuntimeHelpers.TypeCheck<bool>. That can become a plain true, which AddComponentParameter accepts as an object, so nothing changes at runtime there either. I'll probably scan the project for any remaining __builder occurrences so the convention is consistent everywhere.

There is no behavioural change to test, but existing render tests, or a bUnit-style render of TouchScroller if we have one, should still pass unchanged. Such a test should pin down that with total at 1 only the two nested divs render. With currentPage 1 and total greater than 1, the up button should be disabled, the down button enabled, and the page span should show currentPage and "/ total". Markup snapshots should compare identically before and after the rename.